The Acs wrapper classes still sit in the old BelneLia.Bravatra.Acs namespace. They also still take the IBravatraRecord and IBravatraTop interfaces. The interfaces layer now goes by the Adb name, so these classes should move to the matching namespace and take the renamed record and top interfaces. That lets the project build consistently under the new naming.

AcsStreamStyleSheet lives in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its constructors take an IBravatraRecord, or an IBravatraTop that it asks for a record via CreateRecord(myGuid). Once the interfaces are known as IAdbRecord and IAdbTop in BelneLia.Adb.Interfaces, the old names stop resolving. So the namespace, the using directive and both constructor signatures move to the Adb naming. The bodies stay as they are: assign Record or Top, then call InitializeArrays.

I keep it a plain rename rather than adding aliases or shims for the old names. The same edit has to go through every Acs class. Sibling files like AcsStreamStyleSheetMgr also cast the results of Record.Execute to the record interface, so those casts need updating too. Some files spell the interface fully qualified or close the namespace with a trailing comment, and those need the same care. There is no behaviour to test; what counts is that the whole solution compiles with no Bravatra references left in code, and any callers elsewhere probably need a look.